In the file box, dates of items that come back from the data store appear wrong, because the list formats the wrong part of the stored date. The list should show each file's stored date, treated as UTC, so users can trust when a file was saved. The "Share" menu action should still share the selected file under a clearer local name.

When items come back from the data store, the loading code calls DataItemHelper.GetDateTime(item, "FileDate"). This returns a pair, and the code formats date.Item1.Value with DateTimeFormat.EasyFormat and DateTimeKind.Utc. The comment beside it says the stored date is meant to be treated as UTC. The stored value is probably in Item2, so Item1 is the wrong element to pass here. I will switch the call to date.Item2.Value and keep the Utc kind. Both elements are accessed through .Value, so a null there would still throw. I need to check what GetDateTime puts in each slot, and whether other callers read Item1 the same way and need the same fix. A test should build an item with a known FileDate and assert the FileDate string that ends up on the view model.

In the "Share" case, the local variable is called selected. I am renaming it to shared. All sections of one C# switch share a single scope, so the generic name can probably clash with a `selected` declared in another section of the same switch. Beyond the name, this path stays as it is: the first selected item is taken, the file's existence is checked, and Share.RequestAsync is called with the file name plus " 공유하기" as the title.